Text drawn in a backward text mode slants the wrong way. Both the mirrored and normal branches slant the generated shapes using the text's stored slant angle, so the negation that backward modes apply is lost. Backward italic text should lean in the mirrored direction.

Earlier in this routine a local slantAngle is computed, and in backward modes it is probably the negated value of torridorText.SlantAngle. The shape-building step ignores it. After TextUtil.ConvertTextDataToShapes produces shapeList, both the YMirror/YRingMirror branch and the else branch call Slant.GetSlantedObject with torridorText.SlantAngle directly. The comment above them even says the negated local is unused. As a result, backward text gets the original slant, and after the mirroring the characters lean the wrong way.

The fix is to pass the local slantAngle in both branches, cast to float because the local appears to be a wider type, and to update the comment to match. I am keeping GetCharacterUpsideDown where it is, after the slant. I should check how slantAngle is derived for the YMirror modes so the slant is not negated twice when combined with the upside-down flip. A test should render backward slanted text and confirm that the slant direction is reversed compared with forward text. It should also confirm that forward modes are unchanged and that a zero slant behaves the same as before.